In the code that reads an icon from a registry DefaultIcon value, the split result is stored in a variable just called `array`. That name says nothing about what it holds, and the lines that index it into path and icon index are hard to follow. It should get a descriptive name, with behaviour unchanged.

The code reads the DefaultIcon value under the registry key, strips quotes, and splits it on commas into a variable named `array`. If that result is null or empty it returns null. If only a path is present it substitutes a two-element array with "0" as the index. It then converts element 1 with Convert.ToInt16 and passes element 0 and that index to ExtractIconEx. With the generic name, a reader has to work out from the comment that element 0 is the file path and element 1 is the icon index. I'll rename it to `iconPathParts` so the name matches the `iconPath` it comes from and shows these are its pieces.

This is purely a rename inside the method, so every use has to change together: the null/length check, the length-one fallback, the index conversion and the ExtractIconEx call. I'm deliberately leaving the logic alone, including the quirk that a path containing a comma would split wrongly. No new test is needed. Existing icon lookups should behave exactly as before, and a successful build plus any current tests are enough to confirm it.